In getParameterAry, the local variable holding the split result is called tmpString, even though it is an array of parameters and not a single string. Next to tmpStringList and tmpStringTemp this misleads readers. The method should name what it actually returns, with no change in behavior.

Right now getParameterAry declares tmpString as a String array set to null. It gets assigned only once, from valtelix.api.api.split on tmpStringList, after the trailing marker has been stripped with getLRStr. That same variable is what the method returns, and it stays null when the input is empty or no argument was collected. Because the name sits beside tmpStringList and tmpStringTemp, which really are strings, it reads like a scalar and hides the fact that it is the parameter array the method exists to produce.

I'll rename it to tmpParameterAry in all three places: the declaration, the assignment from split, and the return. Since it's a local, nothing outside the method is affected and the null-return case stays as it is. No tests need to change. At most, an existing test that checks split output and the null result on empty input should still pass without changes.